Several job tests only check that something happened, not that it happened correctly. The splash layout passes as long as a logo is above -50, the level-select star check passes even if stars are duplicated, the world rotation only has to be non-zero, and the pause check relies on one fragile timing comparison. Some behaviour has no coverage at all: the menu music loop volume, vehicle choice surviving a menu reload, coins moving when collected, and which colliders may raise wheel dust or a crash. The tests should pin down exact expected results, so real regressions fail instead of slipping through.

Right now the loading test checks only that InAssociationWith has a Y above -50 after 2.5 seconds. Almost any layout passes that. I want the resting positions, so I move the check until after the extra one-second wait, when the logos should have settled. Then I assert InAssociationWith at 117.57 and ClientLogo at 184.73, each to two decimal places. Once Bolt2 has fired I also pin LightningTarget's Y at 10.23. That way a change to the splash animation or the lightning aim shows up as a failure.

The menu volume test proves that ButtonSound plays at 0.6 but says nothing about music after the volume change. I let it run for 12 seconds and then match the said log against a MenuLoop entry with any digit and volume 0.4. The regex leaves the digit open because I don't want the test to care which loop variant gets picked. For vehicle selection the test taps RightArrow twice and reads the current vehicle straight away, which only shows in-memory state. I restart Menu before asserting "Monster", so the choice has to come back through the saved prefs.

The level select test sets the first star by hand: it writes the LevelHillsStar1 pref and also flips Levels.LevelList[0].Star1. That duplicates game logic inside the test, and the two writes can drift apart. I'd rather call the Levels helper that sets the first star, if one exists, and check that it takes care of both. The star assertion also changes. NotNull on Find only says at least one star exists, so I use Assert.Single over the row's children named "Star(Clone)" to catch the star being added twice.

The pause test is the most brittle piece. It records TimeCounter.GetTime() at the moment of pausing and then expects paused + 1.6 about 1.6 seconds after resuming. That depends on exactly when the pause sampled the clock. I drop it and add a cleaner check to the timer test: pause for 2 seconds, resume for 1, and do that twice. The difference between Time.timeSinceLevelLoad and TimeCounter.GetTime() should then be 4, the total paused time, within 0.1. The edge case is two pauses in a row, which the old test never covered.

A few more things get pinned down. The coin test keeps a reference to Coin before entering it and asserts that its Y rises above 1, so collection has to visibly move it. The camera orbit test sets axes through Engine.SetAxis; a "mouse 10 0 -1" Play command reads better and uses the same path as other input, though I need to confirm the Play driver supports it. World rotation becomes a range from 290 to 300 degrees instead of just non-zero.

For the misc test I flush Play.Said() before entering Ring and Coin, then assert that "crashcollision" was not said. Touching pickups must not count as a crash. I also send OnTriggerEnter to SpinningWheel with a vehicle WheelCollider and with a box collider on an object named CharacterJoint. After 0.02 seconds there should be no WheelDust(Clone); the existing "enter SpinningWheel" step still has to spawn it. The positive crash case belongs in the rule tests: hitting EndTrigger at speed should say "crashcollision" and show GameFailedHeading at 4.17.